The diffractometer tool's view model no longer builds against the ReactiveUI version the project is moving to. Reactive properties must now be declared in the form the source generator expects. Commands' unit type now comes from a different library type. The schematic layout value that shows both planes has a new name. The tool should compile and behave exactly as before: the same properties should notify on change, with the same starting values and private setters. The layout selector and plane visibility must keep working, because the schematic and charts bind to all of this.

Today `DiffractometerToolViewModel` is a plain sealed class. Its state is spread over many auto-properties marked `[Reactive]`: `IsAnimating`, `CurrentPoint`, the three scene properties, `HeaderSummary`, the focus flags, `ShownLayout`, the plane flags, `OmegaAngleTip` and others. They rely on the attribute to turn ordinary auto-properties into change-notifying ones. With `ReactiveUI.SourceGenerators` that no longer works. The generator only fills in properties declared `partial` inside a `partial` class. Without that, the attribute either does nothing or the build fails, and every binding to these properties goes quiet.

So I make the class `sealed partial` and add `partial` to each reactive property. I leave the private setters and the initial values exactly as they are: `DiffractometerScene.Empty` for the scenes, `string.Empty` for the texts, `true` for the equatorial and axial flags, `DiffractometerArea.None` for `FocusedArea`, and the empty list for `GeneralIssues`. The setters stay private because only the view model may publish state. I could turn these into explicit backing fields with `RaiseAndSetIfChanged`, but this file holds more than twenty such properties. The other view models in the tool, such as the library one, already go the partial-property way, so I follow that.

The unit type for commands changes too. `ResetCommand`, `FocusCommand` and `ExitFocusCommand` are typed with `Unit`. Rather than respell every command signature, I add a file-level alias that maps `Unit` to `ReactiveUI.Primitives.RxVoid`, as the sibling files do. That way `ReactiveCommand<Unit, Unit>` keeps reading the same. Any file that still imports `System.Reactive` probably needs checking to make sure the name resolves to the alias and not to the old type.

`SchematicLayout.Default` has become `SchematicLayout.Both`, a name that says what it means: both main planes. The change touches three places. The first is the initial value of `ShownLayout`. The second is the two checks in `ShowLayout` that set `ShowsEquatorialPlane` and `ShowsAxialPlane`. The third is the detector-face check, which still also needs `HasAreaDetector`. The comment there still says "default", which is fine as a description of the starting layout. In the same method, `SchematicLayoutIndex` is derived and has no setter, so its change is raised by hand. I now call that through the `this.RaisePropertyChanged` extension on the reactive object. That leaves the notification independent of whatever instance helper the base class used to offer.

Other files need the same treatment. The figure view model needs its export options made partial. The sibling view models need the alias. The scene builder has to use the renamed record and enum members (`IsDashed`, `TransmissionBeamKind.Convergent`). Those files stay consistent with this one but have no bearing on its logic.

Tests should pin down a few things. Setting each reactive property raises `PropertyChanged` for its name. A fresh instance starts with `ShownLayout` set to `Both`, both main plane flags true and the detector face flag false. Choosing `Both` or `DetectorFace` with an area detector shows the face plane, and choosing `Equatorial` hides the axial plane. Changing the layout raises a notification for `SchematicLayoutIndex`. Finally, the commands still run with the unit value and emit once.